When this perk is applied and the player has no mana weapon, the half-damage and 2.5× mana-usage penalties for the Free weapon category are silently skipped. They do apply on load, so the perk behaves differently depending on when it takes effect. Apply the penalties either way.

Today, after gathering the mana weapons, the code returns as soon as `weapons` is empty. That return sits ahead of the block that adds the free-category penalties, so those modifiers never get applied in that case. The existing comment even says so. The load path applies the penalties whether or not a weapon exists. So a player who takes the perk with no mana weapon gets the benefit of the Free category without the half-damage and 2.5× mana cost, at least until they reload.

I'm replacing the early return with a guard. When `weapons.Count != 0`, I call `GameMath.PickOne` and switch that weapon's category to `WeaponCategories.Free` through `movement.SwitchWeaponCategory`. When the list is empty, nothing is moved, and control falls through to the penalty code. I could instead duplicate the penalty calls before the return, but that would leave two copies to keep in sync.

The penalty code compounds when applied repeatedly. So I still need to check that the load path doesn't apply it a second time on top of this one. A test should cover applying the perk with an empty weapon list and confirm that the free-category damage and mana multipliers are present exactly once.